In the level editor, clearing the level, closing the settings and then applying the level settings throws an error, and the player and goal are not restored. Applying settings after a clear should rebuild the player at (0,0) and the goal at (0,1) without any errors.

At present this method calls FindObjectOfType<ChestScript>() and at once reads .transform.position from the result, so it relies on a chest still being in the scene. After btn_ClearLevel there is no chest, the lookup returns null, and dereferencing it throws before the existing recovery path runs. That recovery path already exists: if the chest cell is null, the method empties the cell at (0,1) and presumably puts the goal back there. The fix is to let a missing chest lead into that same path. I store the lookup result in a variable, and only if it is non-null do I pass its position to Grid.GetCellAt. Otherwise chest is null, so "no chest" is handled exactly like "chest position maps to no cell." I use Unity's implicit bool check, which also treats destroyed objects as missing.

The player branch above already handles its own missing case. The test should pin down the full sequence: clear, close, step, apply, step. After that, (0,0) should hold the player and (0,1) the goal, the warp settings panel should be inactive, and no errors should be logged.